The Gocator module's own settings are lost between sessions. A user can set the X resolution, lock the sensors' settings, choose a profile name and enter the sensors (name, IP address, X and Z offsets, angle, bank, exposure time), but none of this survives a configuration save and reload. After reopening, the module has no sensors and default values. The module should write all of this into the saved configuration and read it back the same way, including on machines with a different regional number format. Otherwise every Gocator setup has to be re-entered by hand.

Today iocaaq has Resolution, SensorReadOnly and ProfileName, plus its sensor list iocd of CGocatorSensor, but it does not override SaveSettings or LoadSettings. Whatever the base iocalv persists, these values are not part of it. The module page's connection tab loads the module's sensors and applies edits back to the module, so the edits reach iocd. They just never reach the configuration file. I'll override both methods on iocaaq. I also need to check whether the base implementations do anything that must still run.

For the format, the three scalar settings become attributes on the module's element. Each sensor becomes a child Sensor element with one attribute per field. That keeps the file readable and leaves room for any number of sensors. The offsets, angle and exposure time are doubles. I'll write and parse them with the invariant culture, because a file saved under a comma-decimal locale would otherwise fail or misread elsewhere. Null Name, IPAddress or ProfileName are written as empty strings. SensorReadOnly is stored as "1" or "0".

Loading must cope with files written before this existed. If Resolution is missing it falls back to 100, a missing double counts as 0, and Bank goes through iocagx.Int, which probably also tolerates a missing attribute. iocd is cleared before any sensors are added, so loading twice does not duplicate them. Child nodes that are not Sensor elements, such as whitespace or comments, are skipped.

A test should round-trip a module with two sensors under a German culture and compare every field. It should also load an element with no attributes or children and expect Resolution 100, SensorReadOnly false, an empty ProfileName and no sensors. Finally, it should load the same element twice and confirm the sensor count is unchanged.